The task-runner core has accumulated clutter that makes it harder to read and produces compiler warnings. The property resolver's main entry point carries an unclear trailing "1" in its name. There are unused locals, redundant conversions such as turning a one-character string into a char or calling ToString on a string literal, fully qualified logging names where a using directive would do, and a hard-coded root element name. I want this tidied with no change in behaviour: tasks, properties, enums, dependencies and log levels should all resolve exactly as they do today.

The task runner resolves property references through mXMLProperties.ParseToLowest1 in several places: the run and critical attributes, assembly names, sub-task file names, and the filename part of an enum name inside the properties class. The method recurses on itself for ${...} calls, plain property references and %{...} environment markers. Nothing in it needs a numbered name. Its doc comment describes it as the general parser, so I am renaming it to ParseToLowest. It is internal, so every caller lives in this assembly. I will rename the definition, its recursive calls and all call sites together. Before I do, I need to check that no other member called ParseToLowest already exists, because that would turn the rename into an overload clash.

The rest is small cleanup that should not change behaviour. Enum names, suffixes and dependency lists are split with Split(Convert.ToChar("~")) or Split(Convert.ToChar(",")). A char literal gives the same separator with less noise. In the thread setup, the catch block assigns "1".ToString(), which is just "1". In LoadSelectedTasks, the counter i is incremented once per foreach node but never read, so it only produces a warning. The same applies to basedir in GetIncludes, a pragma around start(), and a DateTime that is constructed and then overwritten straight away. None of these affect results, so I am dropping them.

On logging, calls spell out Framework.Utilities.Logging.UserErrorMessage and Framework.Utilities.Logging.LogLevelEnum, and the task class uses a Utilities alias. I will shorten them to the plain type names. That depends on a using for Framework.Utilities.Logging being in effect in each file, and I still need to check this file's using list. At the same time, a couple of files import System.Resources, Framework.Utilities.Logging or the alias without using them, and those imports can go.

The LogLevel setter builds the enum with Enum.ToObject(typeof(LogLevelEnum), value) and then casts the result. A direct (LogLevelEnum)value produces the same enum value for an int, and neither form checks that the value is a defined member. The comment above the setter already states that requirement on callers. So the simplification keeps behaviour exactly as it is, and mLogLevel is still stored as before.

In the load path, mXMLProperties is created with the literal "taskrunner" as the root name. I want it to use the ROOTELEMENT constant so the name lives in one place. That is only safe if ROOTELEMENT holds exactly "taskrunner", which I need to confirm. The neighbouring SelectSingleNode("./taskrunner") line still uses the literal, so I will leave it for now rather than widen the scope.

Tests should show that behaviour is unchanged. Nested ${...} references, API-call markers and %{...} markers should resolve as before. A run or critical attribute that holds a property reference should still resolve to "false" or "true" and be compared correctly. Enum names with several ~-separated parts and suffix matching should still work. Dependencies such as "A,B" should still be split on commas and prefixed with the parent name when one is set. Setting LogLevel to each defined integer should give the matching DefaultLogger.LogLevel. Finally, a build with warnings shown should no longer report the unused locals.